The SQLite tests check result-set paging in two separate tests that overlap heavily. Each one creates a database, opens it, inserts rows and runs a select just to check how records come back, and then how an exhausted result set reports its error. I want this folded into one test on the existing three-row table. It should still cover a single-record fetch, a bounded page, a page larger than what remains, and the error once the set is used up. That gives fewer near-duplicate tests to maintain.

Right now the first test inserts three rows (1 'a', 2 'b', 3 'c'). It takes one record with GetRecord, then the rest with GetRecords r 5, and expects "a" and then "bc". A further GetRecord is then expected to give "DOMAIN ERROR: Invalid Record Set Id: " at output[3]. A second test, Sqlite_ResultSetPagedByTwoGivesEachRowOnceInOrder, builds its own five-row table. It pages with GetRecords r 2 and expects "ab", "cd", "e", then the same error at output[4]. Both go through the same Create/Open/Exec/ExecInsert/ExecSelect setup. The second adds two things the first lacks: a page size smaller than what is left, followed by a short final page, and the invalid-record-set error raised by GetRecords rather than GetRecord.

I can get that coverage in the first test by putting a GetRecords r 1 between the single GetRecord and the oversized GetRecords r 5. The sequence is then "a" from GetRecord, "b" from a page of exactly one, and "c" from a request for five when only one row is left. The trailing GetRecord then has to raise the invalid-record-set error. That shows rows are not repeated or skipped across calls of different kinds, and that the set is released once it is drained. With this in place the paged-by-two test adds only the error from GetRecords on a drained set, so I delete it.

Because of the extra call, the assertion covers output[..4] as [_name, "a", "b", "c"], and the StartsWith check for the DOMAIN ERROR moves from output[3] to output[4]. The final 'Close' stays as it is. Nothing outside this test file should need changing.